The test suite checks some behaviours twice and copies the same helpers into several classes. One example is the rule that an unreadable stored language falls back to English, which has its own test next to a larger language and country test. I want each behaviour covered once, in the test where it belongs, with no assertion lost, so the suite is smaller and easier to maintain.

The existing language test sets LC_ALL to ja_JP and checks that GetSystemLanguage returns Korean. That is probably because a stored Korean preference wins over the locale. It also checks that GetDeviceLangByAds returns "jp", and then goes on to the GDPR and user country codes. A separate test, Common_UnreadableStoredLanguageBecomesEnglish, sets LC_ALL to ko_KR just to have a locale, stores "Klingon" under PrefsKeys.Language, and expects English back with the preference rewritten to "English". That is the same language-resolution path, and the only setup it adds is a locale, so it belongs inside the larger test.

I'll put the Klingon step straight after the ja_JP language checks, store the bad value there, and keep both assertions: English is returned and the preference is rewritten. Then I'll delete the standalone test. The risk is that the new step changes what follows. The next assertions expect "jp" for both gdprCountryCode and userCountryCode, which probably come from the locale rather than the stored language, but I still need to confirm that GetGDPRCountryCode ignores the rewritten preference. The other test classes are being trimmed in the same way, with shared helpers such as OpenLobby, Ui and Tap moved into the base class.